When the accept-multiple-connections setting on a Modbus TCP slave channel changes, NOOFCON is enabled only for the Static type ("2") and reported to the caller. Today this happens only for matching stations. A channel with no stations never updates or reports it, and several stations report it repeatedly. The field should update and be reported exactly once, with or without stations.

Today the NOOFCON enable/disable and the `changedParamList.Add(noOfCon)` sit inside the per-station loop, nested under the station-matching conditions. The existing comment says it plainly. With zero matching stations, NOOFCON keeps whatever enabled state it had and is never reported. With several, the same parameter is appended once per station. The trigger value `newXmlValue` is channel-level, so nothing station-specific should gate it. The per-station loop is only meant to toggle the station cells (`emba`, `eba`).

I'll move the NOOFCON block out of the loops so it runs once after them, still inside the enclosing branch. I'd rather do that than dedupe the list or add a "found a station" flag, because the decision never depended on stations. The station cell updates stay as they are. The test creates a Modbus_TCP_Slave channel with no stations, sets ACCTMULCONNS to "2", and asserts that NOOFCON is enabled and that the changed list is exactly NOOFCON alone.